A button hidden by its show/hide scale tween still takes presses. It is only scaled to zero, so it stays active. On the plane select screen the action button has a buy half and a race half. A press can reach the half that is not shown: after buying a plane with cash, the race press can end up in the wrong place. A hidden toggle should leave its object inactive so it cannot be pressed. The race scene that tests build has to keep its pause and event-over menus working once hidden pieces really switch off.

In the race scene builder, Menu puts the MenuTweenBinding and its TweenToggle on the same object as the UIMenuController. The pause menu adds PauseUIController to that object, and the event-over menu adds EventOverUIController. The Resume, Quit, Continue, Restart, camera and social buttons, plus the stars, labels and coin particles, hang directly off the controller's transform. That layout works as long as hiding only scales the object to zero.

The fix for presses on hidden buttons belongs in TweenToggle: activate the object when a show starts, and set it active only while shown when a tween ends. That changes things for this builder. If the tween sits on the menu object, hiding the pause or event-over menu deactivates the object that carries PauseUIController or EventOverUIController. Those controllers then stop updating and stop taking messages, and the next open has to go through an inactive object. The scene stops matching a real menu, where the controller stays alive and only its visual panel appears and disappears.

So Menu should create the TweenToggle on a child of the menu and bind that child as the tween. The menu and its controller stay active, and only the child is switched off. Every visible piece has to move under that child so it hides with it. For the pause menu, I get the panel through pause.GetComponent<MenuTweenBinding>().tween.transform and parent Resume and Quit there. For the event-over menu, the local panel variable becomes that same transform. That already covers the stars, labels, currency and particles. ButtonToggle has to take the panel as an explicit parameter instead of using eventOver.transform. Button messages still target the controller's gameObject, so OnClick_Resume, OnClick_Continue and the rest keep reaching the controller, which stays active. The leaderboard is not built through Menu, so it stays as it is.

There is an edge case in the event-over buttons. Each one gets its own TweenToggle, nested inside the panel's toggle. Hiding a child toggle now deactivates that button, while hiding the panel deactivates all of them together. That nesting seems right, but I should check that EventOverUIController shows its button toggles after the panel is shown. If it does not, they may stay inactive. Other scene builders that look up a menu's transform expecting buttons directly under it probably need the same panel lookup.

Tests should pin down a few things. The race pause test should find its buttons under the tween's transform. The menu test should check that after a close the tween's object has zero scale and is inactive, and that reopening makes it active and shown. On plane select, a test should check that pressing the action button reaches only the shown half: buying does not load the race, and once switched to race the buy half is inactive and the press loads the race. Another should cover a plane bought with cash at zero fuel going straight into the race without a dialog.